Two utility helpers misbehave. Converting a millisecond timestamp to a DateTime gives a time barely past the 1970 start, not the real date. A totalView popup shows its timer but never its message text. Both should work, so dates and notices read correctly.

GetDateTimeMilliseconds adds the raw timestamp straight onto the ticks of the 1970-01-01 08:00 start. DateTime ticks are 100-nanosecond units, so a millisecond value added as ticks moves the date by only a tiny fraction of the intended span. The fix is to scale the timestamp by TimeSpan.TicksPerMillisecond before adding it. I keep the fixed +8 hour base as it is, because callers probably rely on that local offset. A negative timestamp still works, and very large values could overflow DateTime. This is the same thing as adding TimeSpan.FromMilliseconds, but multiplying keeps the existing shape of the method.

In the helper that builds a totalView, only showTime is set, so the context string never shows. I will set both item.title and the TextMeshProUGUI on titleObj to context, since the prefab has titleObj holding a TMP text. Tests should check that a known timestamp converts to the exact expected DateTime, and that the view's title text equals the passed context.